The seat mat page code behind carries a lot of dead weight. Its long list of using directives pulls in namespaces for PDF creation, printing, master data, plugin base types, themes, web API classifications and more that the file no longer seems to use. It also keeps a private helper, SwitchFlagMarkerVisibility, that nothing appears to call. Its name promises a visibility toggle, but it only repositions flag markers at a fixed angle. This clutter hides the file's real dependencies and misleads readers. The file should declare only what it needs and drop the stale helper, with no change in behaviour.

The file opens with about forty using directives. Only a few seem to be needed: the pressure visualization controls, the Ftdi communication and matrix sensor namespaces, Helpers, Logging, MeasuringComponents, the two AppConstructionKit namespaces for AppControls and AppPage, and the WebView2 and Win32 ones. The rest look like leftovers from earlier work. SwitchFlagMarkerVisibility is a private async void method. It takes the FlagMarker children of FlagMarkerCanvas and calls UpdateRotatedCanvasPosition on each with currAngle + 90.0, where currAngle is always 0.0. Any exception goes to Logger.LogExceptionAsync. It never changes visibility, so the name is wrong and the constant angle makes the method trivial.

Before I delete the method, I search the whole solution for the name, including XAML, in case something wires it up by name. It is private, so only this partial class could call it. It has no parameters, so it cannot be an event handler bound from markup. Renaming it and fixing the angle logic would be the other option, but nothing needs a visibility toggle, so removing it is cleaner than keeping a method that does nothing useful.

For the using directives, I rely on the compiler rather than on guesswork. Some namespaces provide only extension methods, for example Talmevio.AppConstructionKit.AppLogic.Extensions. Dropping one of those can break a call site that looks unrelated to it, so the project must build cleanly after each removal. Other partial parts of this class have their own usings and are not affected. The same cleanup is under way in sibling files of the seat mat and PlantaPress pages, and I keep it consistent with them. The WebView2 and Win32 usings stay, because the code probably relies on them.

No behaviour should change, so no new test is needed. The check is that the solution compiles with no new warnings. After that, a quick manual pass over the seat mat page should show flag markers placed as before and the visualization reinitialising through ReInitVisualisation without errors.